Comments in the LRU cache wrapper still point to interface and class names that no longer exist, "ILSLruCachable", "ILsCachable" and "LsLruCache", and they say "Storm" where "Store" is meant. Anyone reading the code gets sent to the wrong types. The comments should name the current ILruCachable, ICachable and LruCache types and read correctly. Behaviour should not change at all.

The wrapper's LastRecentlyUsedAt getter and setter branch on whether m_LruCachable is non-null. When it is, they read or write the payload's own timestamp. Otherwise they use m_LastAccessedAt. Unload forwards to the payload only when m_LruCachable is set. All of that logic is fine. The problem is the inline and XML doc comments, which still use the old "Ls"-prefixed names and contain the "Storm" typo. A reader looking for ILSLruCachable or LsLruCache would find nothing. Since the code already refers to m_LruCachable, I match the comments to ILruCachable, ICachable and LruCache, and I change "an LsLruCachable" to "an ILruCachable" so it reads as the interface.

This is comment-only work. No branch, assignment or signature moves, so there is nothing new for a test to pin down; the existing behaviour tests should pass unchanged. Other files have similar stale names in their doc comments, such as the TripleDESCryptoHelper references next to Chiffrement. A project-wide search for leftover "Ls" prefixes is probably worth doing, but I would not rename any actual identifiers here.